The quick-enter config data stores its type as a raw number, so every place that branches on it has to cast to QuickEnterType by hand. This is noisy and easy to get wrong. The data should carry the enum type directly so callers can switch on it cleanly.

ShortCutItemCtrl reads `_refdata.type` when it sets up an item's adornment and count or time display. It reads `refquickEnterData.type` when a click dispatches to a destination such as `QuicklySkipProcessor.GotoAsyncArea`. In both places it casts the field to QuickEnterType before the switch, because the record holds a plain numeric value. Once the field on the quick-enter data record is declared as QuickEnterType, those casts are redundant. Dropping them lets the compiler match the case labels against the real field type. Dropping them here, and not adding a helper property, keeps one source of truth for the type.

The record's field declaration and its loader belong to other files. The loader probably needs to convert the parsed number into the enum, and other readers of `.type` may still cast or compare against ints, so they need a look. A test should load a known entry, such as an Arena one, and check that it reaches the Arena branch both on display and on click.